Deleting a measure from a tab leaves that measure's notes behind in the event list, so orphaned events linger at ticks that no longer belong to any measure. Measure start ticks also go stale after a measure is inserted or removed. Separately, when an event is laid out starting partway through a measure and is shorter than the rest of that measure, it comes out with the wrong length. Removing or inserting measures, and placing short events, should give correct events and timings.

In Remove(TabMeasure), the loop over TabEvents skips any event whose OnsetTick falls inside the measure being deleted and only adjusts the events outside it. Nothing ever drops the skipped ones, so they stay in the list after the measure is gone. I will first remove every event that the measure's DoesIncludeTick reports. The existing loop then only handles survivors, and its skip check becomes harmless. After TabMeasures.Remove, and after both the Add and Insert branches of insertion, the measures' start ticks no longer match their new positions. I will call UpdateMeasureStartTicks at each of those points. I still need to check that this routine recomputes every measure from the first onward, and that nothing later in the insert path reads stale start ticks before the call.

In the splitting routine, accumulatedDuration starts as the measure end tick minus startTick, with no regard for durationLeft. An event shorter than the rest of the measure therefore starts with too large a chunk. The create condition also requires accumulatedDuration to be at least the full measure duration, so a chunk that begins mid-measure, or one that fits entirely inside it, does not meet it on the first pass. I will cap the first chunk with Math.Min(durationLeft, ...). I will also allow creation when no event exists yet and the chunk equals leftDuration, meaning the whole event fits in its first measure. I am keeping the existing full-measure rule for later chunks rather than loosening it everywhere, because that could change how genuinely multi-measure events are cut.

Tests should cover three cases. Removing a measure with notes deletes exactly those notes and shifts later ones. Start ticks are correct after inserting at the end, inserting in the middle, and removing. A short event placed mid-measure keeps its original duration.